The hero equipment panel keeps the selected hero's id as a 32-bit int made by casting the hero's unique id. Large unique ids get truncated, so the panel can refer to the wrong hero or a nonexistent one. It should keep the full id.

When a hero is set on the equipment panel, the code does heroID = (int)hero.Uid. The assignment stores the id in an int field, while the new form assigns hero.Uid directly to a ulong field. Uid is probably a 64-bit unsigned value, going by that. The cast silently drops the high bits, and values above int's range can wrap to negative numbers. Any later lookup or request that uses heroID would then carry a wrong id. The fix is to declare heroID as ulong and assign hero.Uid without a cast, so the value is kept whole from the point it is stored.

I prefer this to adding casts where heroID is read. Those casts would still start from a value that was already truncated. Other places in this class that use heroID, such as equip or gem requests or comparisons against int, still need a look. They should now compile against ulong without narrowing casts of their own. A test should set a hero whose Uid exceeds int.MaxValue and check that heroID equals that Uid exactly.